The menu tests miss things players actually hit, and some of their checks are brittle. Nothing checks that closing a shop opened mid-ride (as picking up the shop airbox does) hands the ride back with the pause button showing and the rider moving. Nothing checks that replaying the tutorial from the journal leaves the saved "tutorial done" progress alone. The tests find the wheel drum by a scene path and read a player field directly. The fps check expects an exact reading. The journal order and the rate "later" expectations are out of date. All of these should be corrected.

Today the skin test picks the skeleton and then presses close_shop before it expects the tavern's leave_tavern button. Two tests read the gun through _S.PL.Hero_biker.enable_gun. The wheel test finds the drum with GameObject.Find on the full Canvas/NUI_Go/wheel_of_fortune/wheel/root/baraban path. The fps test sets a 1/30 frame step and looks for the exact text "30 <size=15>fps</size>". begin() also clears GAME_DEBUG right after runner.start(). I drop that call and let the environment stay as the run leaves it. Whether anything else still depends on that variable needs a look.

The skin flow is where a real gap sits. After select_this the tavern's main/play button should come back after a wait alone, without pressing close_shop, so the test expects exactly that. The case that matters more is the shop opened during a ride. I leave the tavern, call _S.NUI.open_shop() directly, as the airbox does when it is picked up, then close the shop. After that the game/pause button must be back, and the rider must actually be moving again. Showing the HUD is not enough, because a ride left paused or uncontrollable would still draw it. So I read the hero's x, wait 30 frames and require it to have grown by more than 1. That needs a small hero_x() helper in the class if there isn't one already.

Replaying the tutorial from the journal gets its own test, menus_tutorial_replays_from_the_journal_without_saving. Pressing repeat_education in how2play should bring up the plane_girl wake-up line and main_start/tap_to_wake. In memory _S.PL.help.main_game turns false, but PlayerPrefs' main_game stays 1, so a replay never undoes the saved progress. Tapping through should reach mission mt01_route, and the game/pause button must not appear, because the tutorial has no pause. The tap and wait counts follow the tutorial's pacing and may need tuning against the real run.

For the brittle lookups, the gun check goes through _S.PL.Hero.GetComponent<biker>() so the tests don't depend on a player field. The drum comes from _S.NUI.elements.wheel_of_fortune[0]'s NUI_wheel_of_fortune.baraban rather than a hierarchy path, so a renamed or moved node in the canvas won't break it. The sector math on localEulerAngles.z stays the same.

The fps counter counts frames over a window, about a quarter second going by the test's reasoning. Fixed steps landing on that window's edges give one frame more or less, so an exact string is flaky. I switch to a 1/40 step, wait 21 frames, pull the number out with a regex and accept 36 to 44, still restoring Host.frameStep in the finally block. The journal test follows the current page order. From the airbox page, journal_prew leads back to how2play's next button, then credits, and a final journal_next should show how2play/prev. The old detour through auto_open_menu on page0 goes. For the rate menu, after no1 and later, rate_later must be 1 and "rate_1.2" must not be stored. That pins "later" as not settling the question, instead of re-driving the menu through credits with a hand-set rate_wait.

Every test still ends with Host.errors empty, so none of these flows may log an error along the way.